The report-sending dialog in the console has a format option that reads "XLM" when it means XML. The tooltip already says "Send the report in XML format," but the label users see says XLM. Picking it also makes the dialog report the format as "XLM", which is not a real format name. Anything downstream that checks for XML will not match it. The option should read XML, and choosing it should yield "XML" as the selected format, so the label, tooltip, documentation and behaviour all agree. Users should not have to guess what "XLM" means.

The dialog has a group of radio buttons for report formats: HTML, CSV, XLS, PDF, and one declared as rbXLM whose Text is "XLM". Its tooltip correctly says XML. In the code-behind, the handler that resolves m_format starts with "PDF" and then checks each button. When rbXLM.Checked, it sets m_format to "XLM". The Format property's doc comment also lists XLM among the valid values. So the typo runs through the visible label, the control name, the stored string and the documentation. This looks like a simple transposition of letters that spread to every place the option touches.

I could fix only the Text and the "XLM" string literal and leave the field name alone. But a control called rbXLM sitting next to rbXLS invites the same confusion the next time someone edits this form. So I'll rename the field to rbXML throughout the designer file: the declaration, the instantiation, the Controls.Add call, the property block including Name = "rbXML", and the tooltip registration. Then I'll update the reference in the code-behind. Location, Size and TabIndex stay as they are, so the layout doesn't move. Renaming by hand in the designer is fine as long as every reference changes together, because the designer code must compile consistently.

The behavioural change is that Format now returns "XML" instead of "XLM". I still need to look at whatever consumes Format. Something probably switches on the string to choose an export type or file extension, and it may have been written to expect "XLM". If so, it needs updating too. If it already expected "XML", then this option was probably silently falling through before. Any saved settings holding "XLM" would also need a look, though I don't know whether any exist.

A test should check that checking the XML button yields Format equal to "XML". It should also check that the other buttons still yield CSV, HTML, PDF and XLS. It should confirm that the default with nothing else chosen remains "PDF".